Connecting a TCP client by host name (such as "localhost") instead of a numeric IP is unreliable. Commands sent one after another sometimes fail because the connection ends up in the wrong state. Name-addressed clients should work as dependably as IP-addressed ones, command after command.

When Me.IP is not a numeric address, the client first calls Dns.BeginGetHostEntry and only then sets mState to e_ConnState.tHostDNS. If DNSHostCallback runs before that assignment, which can happen on a fast local lookup, then any state it sets while moving on to the connect step is probably overwritten with tHostDNS. The client then looks as if it is still resolving. Setting the state before starting the lookup fixes the ordering. Nothing else runs between the two statements, so swapping them is enough and I don't need a lock.

A related gap is in the connect-completion handler. On SocketError.Success it goes straight to OpenKeepAlive(3500UI, 5000UI). If the channel was closed in the meantime (mState is tConnClosed), or the UserToken is not a Socket, it should exit instead of acting on a dead connection. A matching close-path guard for a server whose listener never started also belongs with this. The test should connect to "localhost" and run ReadSN and ReadTime several times in a row.